Three test classes each carry their own way of getting a new game into the office, and the copies have drifted apart. The core-loop version names the company through the name screen. The office-screen version leaves the name field untouched. The staff version never closes the boss-room help panel. The core-rules tests reach into another test class to borrow its helper. I want one shared way to reach the office that every suite uses, so new tests start from the same known state and a fix to the opening flow happens in one place.

Right now there are three ways to reach the office. `CoreLoopTests.Office(name = "星辰")` starts the game, clicks New and the begin OK button, types the name into `CompanyNameSettingPanel/back/CompanyName/InputField`, confirms, and closes `BossRoomHelpPanel`. `OfficeTests.Office()` does the same clicks but never sets the input field. `StaffTests.ToOffice()` stops after the company-name OK and a one-second wait, so it never closes the help panel. `CoreRulesTests` has no helper of its own and calls `CoreLoopTests.Office()`, which ties one test class to another.

The underlying need is a single opening sequence. The copies differ in ways nobody chose on purpose, and a test that passes under one helper could behave differently under another. The `CoreLoopTests` version is the most complete: it names the company explicitly and dismisses the help panel. I'll take it as the canonical one and move it onto the `Game` class, beside `Start`, `Run` and `Show`, keeping the default name "星辰". `CountCompanyRankGivesZeroBasedPositionByAssets` already depends on that name when it asks for the rank of "星辰". Putting it on `Game` makes sense because `Game` is already the shared driver every suite uses. Leaving it public on `CoreLoopTests` would keep the odd cross-class dependency.

I'll keep the name parameter rather than hard-coding it, because at least one caller needs something else. `TvOpensRankingWithLeadersAndThePlayersPlace` looks for a company called "某游戏公司" in `CompanyAssestsList`. That is probably what the game uses when the name field is left blank, which is why the old `OfficeTests` helper, which never touched the field, produced it. For that test I'll pass an empty string. Setting the field to "" should leave the game falling back to its default, so the lookup still finds the player's company. That assumes the OK button accepts an empty field the same way it accepts an untouched one, and I need to confirm this when I run the test. The other office tests don't look at the company name, so the default "星辰" is fine for them.

The staff tests are the riskier move. Until now they ran with the boss-room help panel still open. With the shared helper it gets closed, with an extra one-second wait. Their first actions are clicks on `ScenceButton/Button1` and `Button2`, plus direct model edits. Closing an overlay should only make those clicks more reliable. Still, any staff test that happened to rely on the panel being up, or on the timing, would show it now, so I'll run that suite and check the assertions about the park walkers and cars and the week counts still hold.

Beyond the new method on `Game`, the work is mechanical. I'll delete `Office` from `OfficeTests` and `CoreLoopTests`, and `ToOffice` from `StaffTests`. Then I'll point every call site at `Game.Office()`, including `StartProject` inside `CoreLoopTests` and every `CoreRulesTests.*` test that used `CoreLoopTests.Office()`. The `Gen` prefix used in the core-loop copy goes away, because `Game` has no such constant, so the paths get written out in full.

No new test is needed. The existing suites are the check. Every caller should still land in the office with the help panel closed. The rank test should still find the player under the blank-name default, and the rank-by-assets test should still see "星辰" at position zero for a very large asset figure. If any of those fail, the shared helper's state differs from what that suite used to get, and that gap is what I want to see.